The export test helper copies the tree script folder and the archive picture into the test runner's own executable folder before each export. That writes files into the test host's install location as a side effect, which may be read-only or shared between runs. The export tests should run without touching anything outside their own output.

Right now `Export` calls `TestEnv.Start()`. It then takes the folder of `Application.ExecutablePath`, which under a test run is the test host rather than our program. It walks every file under `dTree` in `AppDomain.CurrentDomain.BaseDirectory`, adds `archive.gif`, and copies them all into that folder, creating subfolders and overwriting as it goes. The doc comment explains this as needed because the exporters read the tree script and pictures beside the running executable. This writes into a folder we don't own, can fail where it isn't writable, and leaves stale files behind.

I plan to drop the copy loop and the sentence in the summary that justifies it. Nothing else in this file changes, so the exporters have to find `dTree` and `archive.gif` without this help. I still need to confirm that they resolve those assets from somewhere the test output already holds, probably the application base directory, and that the build puts them there. The tests that call `Export` should keep checking that `jazz.html` and its tree script and pictures are produced in the returned folder. They should do so without any asset first being placed next to the runner. That pins down that the exporters no longer depend on the executable's location.